Some local variable names in the UI scripts do not say what they hold. In the quest list, the newly created list item is called `go`, as if it were a GameObject, when it is a QuestListItem. Readers have to check the type to see what it is. The names should describe the values, and behaviour should stay exactly the same.

In QuestList, the method that adds an entry instantiates ItemPrefab, casts it to QuestListItem and stores it in a variable named `go`. It then parents it under this transform, copies the prefab's local scale, and places it at itemsBefore times -CellHeight on y. It sets noPos to the item's index and appends it to Items. The name `go` suggests a GameObject, but the value is the component, so `item` is the accurate name. The cleanup for the hide tweeners elsewhere follows the same idea: `t2` and `t3` become `shrink` and `turn`.

This is a pure rename of locals inside two methods, so nothing outside them can depend on the local names. I am not adding a type change or a GameObject lookup. A test could check that after several adds, each item sits at index times -CellHeight with a matching noPos, the same as before.